The coroutines in the Lion Festival balance bonus subview are hard to read. Every `yield return` carries an `(object)` cast, and the float timing checks widen both sides to `double` before comparing. This noise hides the actual flow: asset loads, waits, the fade and the fake-amount counter. Anyone reviewing or changing the bonus sequence has to read past it. I want the class to read like ordinary hand-written Unity C#. The opening, skip, collect, free-spins and exit paths must keep exactly the same timing and results.

Right now every coroutine in `LionFestivalBalanceSubView` casts what it yields to `object`. That covers `PrepareView`, `PlayOpeningAnimation`, `ShowFireworkCelebration`, `RotateOrbsOnBase`, the collect and free-spins sequences, `FinalAmountAnticipation`, `ExitBonusGame`, the orb colour fade and `FakeAmount`. The yielded values are the results of `AssetBundleManager.GetAssetFromBundle`, `StartCoroutine`, `new WaitForSeconds(...)` and plain `null`. Separately, the fade loop tests `(double) elapsedTime < (double) duration`, and `FakeAmount` does the same with `delta` against `step` and with `currentTime - lastFakeStep` against `fakeStep`. None of this is wrong. It is just noise that makes the sequencing, which is the part people actually need to follow, harder to see.

The casts do nothing. In an iterator typed `IEnumerator`, the yield type is `object`. `WaitForSeconds` and `Coroutine` are reference types, so they convert to `object` implicitly without boxing. The return of `GetAssetFromBundle` is accepted where it is yielded, so dropping the explicit cast should compile the same. A bare `null` literal converts to `object` on its own. The float comparisons behave the same way. Widening a `float` to `double` is exact, so comparing the two widened values gives the same answer as comparing the floats directly. In the `FakeAmount` case the subtraction is parenthesised before the cast, so it already happens in float. Removing the cast leaves the subtraction where it is and only drops the widening.

So the plan is purely mechanical. I write `yield return` followed by the bare expression everywhere, and compare the floats directly. I am deliberately not touching anything else in these methods. The delegate casts such as `(AssetBundleManager.AssetLoadedCallback<GameObject>)` and `(Action<BalanceClaimResult>)` on the lambdas stay as they are. Whether they are needed depends on the overloads of `GetAssetFromBundle` and the server methods, and I would have to check those before removing them. Folding that in would turn a no-risk cleanup into one that needs compile-time verification against other files. The same goes for any restructuring of the loops or the string formatting. This change is about readability only and should not alter behaviour.

The edge cases are the places where a cast could in principle matter. The first is `yield return null` inside `RotateOrbsOnBase`, the fade loop and the one-frame wait before setting `cameraAnim02` to 7.5 seconds; an untyped null is still a valid `object` yield and still means "resume next frame". The second is the `yield return this.StartCoroutine(...)` calls in `PrepareView` and `FinalAmountAnticipation`, which must keep waiting on the nested coroutine. Returning the `Coroutine` uncast keeps that. The third is the fade's exit condition, which still ends once `elapsedTime` reaches `duration`, followed by the same final colour assignment.

Nothing else in the project should need to change. These are private coroutines or overrides whose signatures I am not touching, and the class's public surface stays the same. I only need to confirm that the file builds cleanly under the project's compiler settings and does not trip any warning-as-error rule.

For verification, the behaviour to pin down is the timeline. That means the 6.5 second delay before the buttons appear, the skip path collecting 2 seconds after the camera jump, the 4 second pause before the free-spins clear, and the 3.5 plus 0.5 second lead-in on collect. It also means the 1 second fade finishing on the final colour, and `FakeAmount` ending on the real amount text. A play-mode test that steps the coroutines and checks object activity at those points should pass unchanged before and after the edit, which is the whole claim of this cleanup.